A two-hand tool can already only be taken when both hands sit at their grips, but once it is taken nothing happens. The tool should follow both hands while they hold it: it tilts about the point between them as they move. When either hand lets go, the tool should stop following and stay where it is.

Right now TwoHandGrab has an empty Update. Nothing connects a hand taking the object to the two-hand carry, so the hand positions the helper reads are never refreshed. The carry logic is already there: GrabTheObject takes an OffsetHolder, and detachGO ends the carry. What is missing is the wiring. The Interaction System sends OnAttachedToHand and OnDetachedFromHand to the object's components, so I handle those messages here rather than adding hooks inside ThrowableCanDisable.

On attach, I work out which hand is left from handType and take the other one from hand.otherHand, which gives me leftHand and rightHand. The hand has just parented the object to itself, so I move it back to ThrowableCanDisable.originalParent, keeping its world position. That way the helper, not one hand, drives it. Then I start GrabTheObject with the OffsetHolder. In Update, while rightHand is set, I copy both hand positions into rightHandPos and leftHandPos. On detach I call detachGO. I still need to check that detachGO clears rightHand; otherwise Update keeps tracking the hands after release. The test should raise the left hand over a few frames and check the tool settles at (0, 1.05, 0). After ForceDrop, a further hand move must leave the tool where it is.